The Golden flee speed bonus gives the wrong speeds when creatures of the same prefab have different star levels. The first creature of a prefab seen by the flee setup fixes the base speed for every later one. A one-star Golden Troll spawned after a three-star one can end up with the three-star speed times the bonus. When a Golden creature's level is set again, the bonus can also be lost. Each Golden creature should move at its own star-scaled speed times the configured bonus, and keep that after every level change.

Today MutationGoldenFleeSetup.Apply does its work once per character, guarded by s_applied. It changes the MonsterAI flee fields and then handles speed. If GoldenFleeSpeedBonusPercent gives a factor other than 1, it looks up the prefab name in s_originalSpeeds. The first time it sees a prefab, it records that creature's walk, run and swim speeds there. It then sets the speeds to those stored values times the factor. The cache is never cleared; Clear leaves it alone on purpose, as a session-long store of base speeds.

That design assumes every creature of a prefab shares one base speed, but elite star levels break the assumption. The speeds on a creature when Apply runs already carry its own star scaling. So whichever star level spawns first becomes the "base" for the whole prefab, and later creatures get that creature's speed times the bonus instead of their own. The speed code also sits after the s_applied guard. A second Apply for the same character, for example after a level change that resets speeds, returns early, so the new star speed stays without the bonus.

No comment says the callers have just written this creature's speeds through EliteSpeedApplier before calling Apply. If they do, the simplest correct base is the creature's own current speed. I will move the speed step above the s_applied guard and multiply m_walkSpeed, m_runSpeed and m_swimSpeed by the factor in place on every call, and drop s_originalSpeeds entirely. Keeping a per-prefab cache keyed by star level as well would be possible, but it repeats what EliteSpeedApplier already computes and can still drift from it. Keying by character would not help either, because the star speed changes on SetLevel. Multiplying in place never compounds only as long as each call follows a fresh speed write. I need to check every caller of Apply to confirm it always resets speeds first. A caller that does not would stack the bonus. The flee-field part stays behind the guard, since those fields must be captured and changed only once until Clear.

Edge cases include a bonus of zero, where the approximate-1 check skips the multiply so speeds are untouched. A negative percent is not special-cased either before or after this change. Clear only restores flee fields and removes the character from the tracking sets. It never touched speeds and still does not, so restoring speeds after Clear is presumably left to the normal speed application.

A test should spawn two Golden Trolls of different levels with a 50 percent bonus. It should assert that each walk speed equals its own star multiplier times 1.5, whatever the spawn order. It should then call SetLevel on one of them and assert the bonus is still there on its re-applied star speeds, checking run speed as well as walk speed so the bonus is shown across the speed fields.